The column-type classes, Radio among them, still reach the column and form helpers through the old qualified names `C.Columns.ColumnInfo` and `C.Forms.FormInfo`. Those helpers are being placed directly in the `C` namespace, so the old names no longer resolve and the project stops compiling. Every column type should refer to the helpers under their new names. Loading a column, renaming it, changing its length, saving it and rebuilding its index must behave exactly as they do today. Nothing about the stored data or the database schema should change.

The Radio column class leans on two helpers throughout. In the constructor it loads its row with `C.Columns.ColumnInfo.FromCache` and its rights with `LoadRights`. The `DbName` setter goes through `SetNewDbName`, passing "Radio", `index2` and the event handler fields by ref. The `MaxLength` setter goes through `SetNewMaxLength`, which also takes the index state. `Save` declares a `C.Forms.FormInfo fi`. It builds `fi` when `dbname` is null, to derive a unique database name, and then calls `ColumnInfo.Create` to add the physical column. For an existing column it builds `fi` again in each of the three index branches: drop, create, or drop-and-recreate when `indexcolumns2` differs from `indexcolumns`.

The cause is purely one of naming. `ColumnInfo` and `FormInfo` now live directly under `C`. Other code already uses `C.ColumnInfo` that way, for example the new AutoSum recomputation in the data-access helpers, which also builds `C.ColumnInfo` instances. The `C.Columns` namespace probably still exists, since `C.Columns.AutoSum.GetConditions` is still referenced. So `C.Columns.ColumnInfo` now points at a type that is no longer there, and `C.Forms.FormInfo` likely fails the same way. That is a compile error, not a runtime one.

I could keep the old names working with a `using` alias at the top of each file, or with thin forwarding classes left in `C.Columns` and `C.Forms`. I don't want either. Forwarding types would duplicate the static API and could make `ColumnInfo` ambiguous inside `namespace Columns`. Aliases would hide where the type really lives and would have to be repeated in every column file. Rewriting each qualified reference to `C.ColumnInfo` and `C.FormInfo` is mechanical and leaves one name for each type. Inside `namespace Columns` the leading `C.` still resolves, because the surrounding code already uses `C.`-qualified names this way.

I have to keep every argument list exactly as it is. The ref parameters in `SetNewDbName` and `SetNewMaxLength` carry the actual state changes for `dbname`, `maxLength` and the event scripts. The comment above `SetNewMaxLength` explains that `maxLength` changes only as that method decides, so reordering or dropping an argument would quietly alter behaviour. The `fi` being null or non-null still decides whether `Create` runs or the index branches are considered. I am only changing the type name of `fi`, so that logic stays the same.

The same rename has to happen in every other column-type class. RichTextBox is one of them: it calls `SetNewDbName` with a fixed false index flag and `Create` with length 0 and no index. Every remaining reference to `C.Columns.ColumnInfo` or `C.Forms.FormInfo` still needs a look. A project-wide search for those two strings should come back empty before I build. References to `C.Columns.AutoSum` and other types that really are in `C.Columns` must stay as they are, so a blind search-and-replace on `C.Columns.` would be wrong.

The first check is that the solution compiles. Beyond that, a test should cover the paths that touch the renamed types. Loading a Radio column by id should fill its fields and rights from cache. Saving a new Radio column with no `dbname` should get a unique database name and create the physical column. For an existing column, switching the index on, switching it off and changing its index columns should each produce the matching drop or create. Setting `DbName` and `MaxLength` on a loaded column should queue the same work in `onsave` as before.